Perks are covered only piecemeal today. Nothing checks that a perk chosen on the perk screen before a mission actually changes what the player sees and pays once the mission starts from the map. I want one end-to-end test that picks each perk with a visible effect and confirms it. That means the discounted hub upgrade and freeze ray, the shorter reinforcement countdown, the extra energy slot (and its removal when the perk is switched off), the extractor's extra mass, the supply crate's mass, and the capsule flying off a destroyed lander. Without this, a perk could quietly stop applying and no test would catch it.

The existing menu tests drive the game through real clicks: loading scenes, pressing buttons by path and waiting on events such as `LanderLandedEvent`. No test follows a perk from the perk screen into a running mission. The perks touch different systems: costs on ring menus, a reinforcement countdown, energy slots on the hub card, extractor output, a crate spawner and the lander's destruction. A regression in any of these paths would go unnoticed. I want one test that covers the whole chain, from perk selection through `StartMission` to the number the player reads on screen and the value that actually changes.

I'll write a local `Play(perk)` helper. It reloads `02_missionScene` only when the current scene is not already that one. Then it opens BORDERZONE, goes to the perks screen, clicks the named perk, goes back, starts the mission and waits up to 30 seconds for the lander to land. After that it refreshes the references the checks need: `ResourcesManager.Instance.prop`, the `RingCardManager`, and the subtract-value text on `UIMassResourceLink`. Two more small helpers cover the repeated actions. One opens a building's ring menu by clicking the centre of its current level's collider. The other sends crew with F and a click. I set `_PerkCountdown` to one second so the in-mission perks window opens soon after landing. That matters for the SUPERCHARGE case, where I switch the perk off again through that window.

For POWERUP, CHEAPSUPPORT and SUPERWEAPONSALE I assert both what the player is shown and what actually happens, because either one could break on its own. POWERUP must preview "-200" on the upgrade button and then take exactly 200 credits. CHEAPSUPPORT must show "33.75 /s" on the card. The crew count must also stay the same at 33 seconds and rise by two shortly after. That pins the timing from both sides rather than only checking that reinforcements arrive eventually. SUPERCHARGE must show "4" on the hub button. After picking DISABLEPERK and applying, it must show "3", which proves the perk is removed and not merely added. SUPERWEAPONSALE must preview "-1050" and charge it. I set credits to 1500 first so the freeze ray is affordable. TURBO must make a manned extractor on a resource field produce 5 + 2 credits.

Some cases need care to stay deterministic. The supply crate's drop position is random, so I seed `UnityEngine.Random` with a fixed value that probably puts it in sight. Then I poll for up to 100 seconds for `Supplycrate(Clone)` and assert it exists before sending crew and expecting 500 more credits. The seed is a weak spot: if the crate placement code changes, the seed may need to be revisited. For build mode, placing a hub leaves the F-tool state to clear, and so does manning the armory. I press F to leave those modes before opening ring menus, otherwise the click would be taken as a placement or crew order.

For CATAPULT I don't want to stage a real enemy assault. Instead I raise four `HitEvent`s from the enemy sender, each for a quarter of the lander's original `_Health`. Then I find `Capsule(Clone)` and check that it is above a height of 20 two seconds later. That proves it is launched, not just spawned.

Only this test file changes. Helpers like `CombatJobTests.Place`, `Manned`, `Until`, `Point` and `Click`, and the local `Perk` lookup, are reused as they are. I still need to confirm that `Perk` resolves the layout children by perk name on both the map screen and the in-mission window.